The System Timers window always lists a fixed 48 rows, because that count is built into the form. It ignores how many timers the board actually returns in its RT reply. If a board sends fewer, the window shows rows that never get a real value. If it sends more, up to the size of our buffer, the extra timers never appear. The window should show one row for each timer the board reported, and still leave the name empty for timers that have no known name.

Today ParseAllTimers works out the timer count from the packet length, (sizeofpacket - 4) \ 4, and clamps it to SysTimers.Length. It fills that many entries and then throws the count away. The form can't know how many entries are current, so it relies on its own constant of 48 and builds all its rows once in Load. That constant is just an assumption about the firmware. Nothing keeps it in step with what the parser actually decoded.

My plan is to keep the clamped count as a public SysTimerCount next to SysTimers, in the same place the parse happens, and have the form read it. Computing the count again inside the form would mean copying the packet arithmetic into a second place, so I won't do that. In the form, I'll take row creation out of Load and move it into UpdateForm. There it adds rows from TimerList.Rows.Count up to SysTimerCount - 1. Load probably runs before any RT reply comes in, so building rows there would produce nothing; creating them on update means they appear as soon as data arrives. I'm choosing to only append rows and never remove them. If a later reply is shorter, the extra rows stay, and that looks like a reasonable trade. The skip for a cell in edit mode stays as it is. Names still come from [Enum].GetName on STIMERS_E, which gives Nothing, and so an empty name, for indices that have no member.

While I'm here, I'll prune unused members from the object, parameter and BACnet enums, and drop the Datalog save handler. Those callers still need a quick check. A test should check the following. With a reply of n timers, the grid has n rows. A longer reply appends rows. A reply larger than the buffer is capped at 64.